The command-type enums are each squeezed onto one very long line, so values are hard to scan, review and compare between the files that define them. Each member should sit on its own line, with every name and number kept exactly as it is, so reading and diffing get easier.

KeyMouAct declares ActTypeList on a single line holding twelve members, from Function = 1 through MoveMPointer = 20. The form class does the same with ActType, EnvSet and ItemType. These numbers are stored and compared elsewhere. The summary notes that 0 means no action and that 10 is an older combined form that TypeConvert splits. So the only goal is layout. Every explicit value has to stay the same, and no member may be added, dropped or reordered in a way that changes its number. Because each member keeps its explicit value, reordering would not actually shift numbers, but I keep the existing order anyway.

I put one member per line with a trailing comma. That way a future addition touches only one line. I also add a blank line after the closing brace, before the doc comment that follows. I keep the brace style each file already uses, so KeyMouAct gets its opening brace on its own line, while the form file keeps its brace on the same line. No behaviour changes. The existing build and any tests that serialize these values should pass untouched. A test could pin a few values, such as MoveMPointer staying 20.